The CPU sensor readouts have three problems. Asking for sensor names fails, because the name is requested without anywhere for the library to put it. The per-sensor debug printout only reports one sensor instead of every sensor. Stopping CPUID monitoring can close and destroy the SDK while the background refresh is still reading from it. The SDK error dialog also shows a literal "%X" followed by a decimal number. I want sensor names read and printed for every sensor, stopping to be orderly with no reads after the SDK is closed, and unknown error codes shown in hex.

Both places that call CPU_GetSensorInfos set szName to IntPtr.Zero and pass it as the name argument. They then read it back with Marshal.PtrToStringAnsi. The library writes the sensor name into that pointer, so a zero pointer cannot work: it leaves nothing to read, or probably faults inside native code. The caller has to own a real buffer. I'll allocate one with Marshal.AllocHGlobal(512) before the sensor loop, reuse it for every sensor, and free it with Marshal.FreeHGlobal once the loop is done. I still need to check the library's documentation for the size it expects, and make sure 512 bytes covers its longest name.

The second call site has another bug. Its for loop over sensorIdx has no braces, so only the CPU_GetSensorInfos call repeats. The PtrToStringAnsi and Console.WriteLine lines run once, after the loop, and print whatever the last sensor left behind. Adding braces puts the read and the print inside the loop, so each sensor gets its own line.

CPUID_CSharpStop sets _shouldStop to false, which ends the do-while in ThreadStartLoop and is also ThreadLoop's running condition. It then calls pSDK.Close and DestroyInstance straight away. A pass that is halfway through the DeviceName foreach keeps calling GetDeviceClass and GetDeviceName on an SDK that is being torn down. One option is for Stop to wait for the thread to end. That wait would block the UI thread, and if the pass marshals anything back to the UI it could deadlock; I should confirm whether it does.

A lock is simpler. The pass takes lock(pSDK) around the foreach and checks _shouldStop at the top of each item. Stop takes the same lock around Close and DestroyInstance. Stop sets the flag before asking for the lock, so a pass that holds the lock breaks at its next item and lets go. A pass that reaches the lock after Stop finishes sees the flag on its first item and reads nothing. Two things still need a look. I have to check whether the pass reads pSDK anywhere outside the foreach. I also have to check whether _shouldStop is declared volatile or otherwise made visible across threads. pSDK must not be null when either side locks on it.

The error dialog's default case concatenates the C-style "Error code 0x%X" with the number. The result is the literal %X followed by a decimal value. Using error_code.ToString("X") after "0x" gives real hex.

For tests, sensor names should come back non-empty at both call sites. The second site should print one line per sensor, with each line showing that sensor's own sensor_id. Stopping CPUID while a refresh pass is running, and doing it repeatedly, should produce no SDK calls after Close and no crash. An unmapped error code such as 255 should show "Error code 0xFF".